On Mono, the serial-port dropdown in the create-communicator form never fills with the machine's available ports, because clicking the box does not trigger a refresh there. Users need the list refreshed with the current ports whenever they go to pick one, so they can set up serial communicators.

Today uiComboBoxPort is filled only by uiComboBoxPort_MouseClick, which is wired to the ComboBox's MouseClick event. Mono's ComboBox never raises MouseClick, so the list stays empty, or keeps whatever it held before. Entering the control does happen on both runtimes, so I will also hook Enter and have it call the same handler with null event args. This keeps a single listing routine instead of copying it. The handler probably ignores its arguments, but I still need to check that it never reads the MouseEventArgs. It also has to clear old items rather than append to them.

The test puts a stale "COM99" into the box, raises OnEnter through reflection, and asserts that the items exactly match SerialPortStream().GetPortNames(). That covers both the refresh and the replacement of stale entries, and it holds even on machines with no serial ports.